In the archive dummy-file logic, the variable and parameter names that feed the free-space lookup are misleading. The value is the full path of the target directory, yet it is named `driveName` and documented as a drive name. Rename it so readers know a full path is passed and that the drive is resolved from it. Behaviour must stay exactly the same.

In `CreateDummyIfNotExist`, the directory is expanded with `Path.GetFullPath` and stored in `driveName`. That value goes to `TotalFreeSpaceOnDrive`, whose parameter is also `driveName` and whose XML doc calls it "Имя диска". That method passes it straight to `DriveHelper.GetDrive`, which works out the drive from whatever path it gets. So the name promises a root like "C:\" while the value is an arbitrary directory path. Someone might "fix" the call by passing `Path.GetPathRoot`, or assume the input has to be a drive letter.

I'll rename the local to `fullPath` and the parameter to `path`, and change the doc to "Путь на диске". I'm not adding any normalisation to a root. `DriveHelper.GetDrive` probably already handles full paths, since the current code depends on that, and changing the argument could alter which drive is picked for mount points. This is a pure rename in one private method and its single caller. No logic changes, so existing tests of the dummy sizing should pass unchanged and no new test is needed.